The SOM plugin's U-matrix view is shaded wrongly. The last map unit is never given a U-value, and the colour scale does not run from black at the unit nearest its neighbours to full green at the farthest. The map should show each unit's true distance so clusters and borders can be read, and a test should keep it that way.

In the U-matrix drawing, the loop over prototypes stops one column short of `dad.DataMatrix.Columns`, so the last unit keeps the 0 from `umatrix.Fill(0.0)`. The min and max are also read in swapped order, `Bounds(out max, out min)`, which probably names them backwards against what `Bounds` returns and so skews the normalisation of every cell. I will run the loop over every column and read the bounds as min then max. I am not changing how the distances are computed, because the fault is only the missing column and the scale.

The test needs a map small enough to work out by hand. A 3 by 1 map with prototypes at 0, 1 and 3 and a Gaussian neighbourhood of size 1 gives U-values of e^-2 times 1, 3 and 2. So the left cell should have green 0, the middle 255, and the right somewhere in between. I draw the control at 90 by 30 with `DrawToBitmap` and sample each cell's centre. The right cell is the one that catches the skipped column, and the two ends catch swapped bounds. I check a range on the right value instead of an exact number, so rounding does not break the test.